The export options form keeps its working state in a handful of private fields with meaningless names. They hold the destination folder, the path of the current PST, its display name, the counter used when splitting, and the split size in bytes. Anyone reading the export flow has to rely on the comments to learn what each one holds, which makes the PST creation and split logic hard to follow and easy to break. Give these fields names that say what they hold, with no change to export behaviour. The tests that reach these fields by name must keep working.

The export flow in this form uses five private fields. The first holds the folder picked in the folder browser, which is also echoed into txtNSFFileName. The second is the full path of the PST currently being written. The third is the store's display name, "Imported PST : Time of Creation-" plus the current time. The fourth is an int counter that is added to that name when splitting is on. The fifth is a long holding the split threshold in bytes, computed from the megabyte box. CreatePST builds the name and strips "/" and ":" from it. It then builds the path under the destination folder, closes any open store, and either creates the file or reopens the existing one. The per-folder loop compares the PST's length on disk against the threshold and starts a new file once the length reaches it.

The problem is only readability. None of the current names tells a reader that one field is a folder and another a byte count. The comments around CreatePST and the split check do all the explaining. That is fragile, and it makes code such as "if length is at least this field, call CreatePST" hard to review. I plan to give each field a name that matches its role: destinationFolder, pstFilePath, pstDisplayName, pstFileNumber and splitSizeBytes.

The code tempts me to go further, for example by turning the display name and path into locals of CreatePST or by passing the split size around as a parameter. I am not doing that here. The path is read again in the split check after CreatePST returns. The counter has to survive from one CreatePST call to the next so that files made in the same second get distinct names. The split size is set in the size computation and read in the export loop. Moving any of these off the instance would change data flow, not just names. Keeping them as fields means behaviour cannot shift. The controls with misleading names, chkExcludeLogEntry and txtExcludeLogNo, also deserve better names. But those are designer-bound controls, so renaming them touches more than this logic, and I am leaving them for a separate step.

The rename has to reach every use. That means the field declarations and the folder-browser handler that sets the destination and fills the text box. It also covers the split-size computation, the run start where the display name is cleared and the split size reset to 0, CreatePST itself, the temp.txt path in text mode, the split check, and both branches that build outputFolder from the destination folder. The compiler catches anything missed in normal code, but not uses by string.

That string case is the real edge. The export tests call Ui.Set(dialog, "ePwMHe3G2S", destination). That goes through reflection, so it still compiles after the rename and would only fail at runtime, or silently leave the destination unset. That test must switch to "destinationFolder". I should also search the project for any other string that names these fields, since those need the same update.

For testing, the existing export tests are the main guard, and they should pass unchanged apart from the field name they set. What a test should pin down is that setting destinationFolder by reflection makes the PST or text output land under that folder. With splitting on, files made in quick succession should still get distinct names carrying the counter, and a new PST should start once the current file reaches the configured size. These confirm that the rename left the data flow intact.